The arena's PvE matches still have no way to build the AI opponent's deck for the player's current tier. The opponent should mirror the player's own deck: the same general, then one card for each card in the player's deck, with the same ranks. Its strength should follow the tier's spec data. The general takes the tier's general level. The cards get levels that together come close to the tier's deck power. If the player's tier has no entry in that data, the opponent should fall back to the player's own card levels, so a match can still start.

ArenaStart holds little arena logic today beyond _tempCauid and an empty Awake. Nothing builds the opponent deck in the list form that ArenaUserData.SetDeckData probably reads, with the general first and then one entry per slot. The inputs already exist. MNUserData exposes the player's deck through GetUserDeckData, which gives general_idx and slotList. The tier comes from _arenaMyInfo.result.pve_info.tier. Two spec tables are available: _spec_deck_ap, keyed by Tier, with GLv and DPw, and _spec_card_ap, keyed by Level, with a power column per rank from Normal to Legend. What is missing is the mapping from a tier's numbers to per-card levels. I should still check SetDeckData to confirm it expects this exact ordering.

For the general I use deckAp.GLv directly, since the table states that level outright. The cards are harder, because the table gives only a total deck power, DPw. The obvious shortcut is to give every card GLv as well, but that ignores DPw and ignores rank, so the total would drift with the deck's mix of ranks. A search for the combination of levels that hits DPw exactly would be overkill. Instead I subtract the general's power at GLv from DPw and split the rest evenly across the slots. For each card I pick the spec_card_ap level whose power, in that card's rank column, is nearest to that share. Rank then decides the level naturally: a Legend reaches the share at a lower level than a Normal.

Several edge cases shape the code. If Find returns no deckAp for the tier, I fall back to the player's own card levels from GetUserCardData, or 1 if the player has no such card. The share is computed only when slotCount is above zero, so an empty deck cannot divide by zero. A card whose spec lookup returns null is skipped rather than added as an empty entry. GetCardPower returns 0 for an unknown rank or a missing level row. In the nearest-level search I use a strict less-than, so a tie keeps the earlier row. If the general alone is stronger than DPw, the share goes negative and the search settles on the lowest-power level, which is an acceptable floor. The share uses integer division, so a small remainder is dropped.

Only the general entry carries an idx; the card entries carry rank and lv. I should confirm that SetDeckData does not need idx on those entries. Whatever starts the arena match then has to call this builder.

A test should cover several cases. It should set up a known tier row and check that entry 0 carries the player's general_idx and rank with lv equal to GLv. It should check that each card's level is the one nearest to (DPw minus the general's power) divided by the slot count, for that card's rank. It should also pin down the fallback when the tier is missing, a deck with no slots, and a tie between two levels resolving to the earlier row.